Once the player gets into a vehicle, the movement keys still drive the character's own movement instead of the vehicle, so cars and tanks cannot be driven. Steering, throttle and the Jump key as handbrake should control the vehicle. Separately, a failed vehicle repair purchase should be refused.

Right now the player's input handler reads x and y from the move actions and passes them straight on to the character's movement, strafe and parachute handling. That ignores whether the character is sitting in currentVehicle. I will check for a vehicle right after the axes are read. If there is one, I write y to VehiclePhysics.controlVertical, x to controlHorizontal, and the Jump action's value to controlHandbrake. Then I zero x and y so the seated character does not try to walk. Leaving the vehicle has to reset those three controls to 0; otherwise the car keeps driving itself. A test should press W while seated, check that motor torque appears on the wheels and that the driver moves with the car, then get out and check the controls are cleared.

In the buyable-extras path, when repairLastUsedVehicle() reports a problem, the code shows "Something went wrong!" and then goes on without returning a result. It should return BuyableExtrasBuyResult.Disallow there, so a failed repair probably no longer counts as a purchase.